In direct multi mode, withholding-tax journals are not separated by sending branch. Each new FROM_BRANCH should start with fresh debit and credit journal numbers so that its postings don't merge into the previous branch's journals. The serials table should also be ready before the request is initialised.

Right now, when WHT_CREATE_J is set, the journal-reset block clears DR_JOURNAL and CR_JOURNAL only when DIRECT and DIRECT_MULTI hold and _data.sawatdet.FROM_BRANCH compares equal to LAST_SEND_BRANCH. That is backwards. The comment says each sending branch should get its own journals. As written, a new branch keeps reusing the previous branch's journal numbers, and a repeat of the same branch throws its journals away. The fix is to flip the test to "not equal". I keep the comment in step with the new test. It is worth checking how LAST_SEND_BRANCH gets updated afterwards, and what it holds at the very first record, since that decides whether the first branch starts with a reset.

Separately, _data.InitialiseRequest probably depends on the serials table existing. So I call Setup_Serials_Table just before it, once DIRECT_MULTI has been copied from DIRECT. I should confirm that this setup can be called at that point and is not already run somewhere else.

A test should feed two branches in direct multi mode and check that each gets its own journal numbers. It should also check that consecutive records from the same branch keep sharing theirs.